The scene builder keeps two separate copies of the technology and ammunition name lists: one for the store/garage UI and one for the base's research and factory panels. If one copy is edited and the other is not, the UI sections disagree. They should all draw from a single list matching the server's game data.

Today, the store-UI part of the partial class KSceneBuilder declares public static m_techNames and m_ammoNames. The base part keeps its own private m_baseTechNames and m_baseAmmoNames with identical contents. The base research panel builds its KGuiTechInfo entries from m_baseTechNames. The factory builds its KGuiProductItem entries from m_baseAmmoNames. The duplication is the problem: nothing ties the two copies together. I'm moving a single pair of arrays into the shared part of KSceneBuilder, next to m_mapIDs. I'm making them private, since partial classes share private members. I considered keeping the store's public copy and pointing the base at it, but a neutral home describes the data better as the server's game data used by garage, store and base alike.

The base loops switch to m_techNames and m_ammoNames. The store code probably needs no edits, but whether anything outside the class read the public fields still needs a look, because they stop being public. A test should check that the research panel still lists ten techs and the factory three ammo types. It should also check that the store shows the same names.